The rules designer's action containers do not show or hide according to their own IsVisible setting. Their visibility should follow that property, so that containers meant to be hidden collapse and ones meant to be shown reappear.

Right now the constructor binds VisibilityProperty to a path built from the plain string "IsVisible", with the container itself as Source and a BooleanToVisibilityConverter. The container type declares its own public IsVisible, but WPF's UIElement also has an IsVisible, and the name alone resolves to WPF's property first. So Visibility is driven by whether the element is already rendered, not by the container's flag. That is circular: once collapsed, it stays collapsed, and the real setting is ignored.

I will pin the path to the exact member. I build a PropertyPath of "(0)" whose parameter is the PropertyInfo from typeof(ActionsContainerBase).GetProperty with Public, Instance and DeclaredOnly, which skips the inherited UIElement member. Source and converter stay as they are. The other container class has the same binding and needs the same fix. One risk: if IsVisible is ever moved off ActionsContainerBase, DeclaredOnly finds nothing and the path has no property. It is also worth checking that IsVisible raises change notification, or the binding will not update. A test should toggle the container's IsVisible and confirm Visibility switches between Collapsed and Visible in both directions.